The product-by-MType quantity summary report page has code that is harder to read than it needs to be. The method that builds the search SQL has the vague name QueryData1. The date-range check copies the textbox values into awkwardly named temporaries, d1 and d2. The file-cleanup loop copies each file name into a pointless local. The sort handler calls ToString on a value that is already a string, and the MType dropdown query sits in a variable named sql0. I want this tidied so the intent is obvious, with no change to the report's results, messages or behaviour.

Right now the search path calls QueryData1. That method validates the inputs and then parses txtStartDate and txtEndDate. It first stores each trimmed text in a string (SDate_Days, EDate_Days), converts those into d1 and d2, and rejects the query with the warning about a range over 31 days when d1 plus workdays (30) is earlier than d2. It then builds the SQL over zz_productbymtypeqty_summary, formatting both dates as yyyy/MM/dd. None of this is wrong. The names just say nothing, so anyone reading the search handler has to open the method to learn it returns a SQL string, or null on a validation failure.

I'll rename QueryData1 to SQLDataString so the call site reads as "get the SQL". The search handler is the only call site here. The method is private, so a project-wide search for QueryData1 should come back empty afterwards, and I'll still run one. In the date check I'll parse straight from the textboxes into startDate and endDate and drop the string temporaries. The comparison stays exactly as it is: startDate.AddDays(workdays) < endDate, with workdays still 30. The SQL still uses the same yyyy/MM/dd format for both bounds. Convert.ToDateTime throws on bad input just as before, so whatever try/catch already handles that stays in charge. I won't tighten the range check or touch the warning text, because this is a readability pass.

There are some smaller cleanups. In the loop over filesArray, the local str is just an alias for file, so I'll test file.Contains(userID) directly and leave the comment about getting the file name in place. In gvData_Sorting, GridViewSortEventArgs.SortExpression is already a string, so the extra ToString goes. It adds nothing, and dropping it does not change the comparison against gvData.Attributes["SortExpression"]. For a null SortExpression, the old call would have thrown and the new code simply carries null forward. Probably it is never null in practice. In the dropdown loader I'll rename sql0 to sql. That scope has no other sql variable, and the Session key "ProductByMTypeQtySummary:Type" stays as it is.

I considered going further, for example parameterizing the MType filter or merging the separate date parsing into shared validation. Each of those changes behaviour or reaches past this page, so they belong in their own change.

For testing I need equivalence. A search inside the 31-day limit should return the same rows, paging and row filter as before. A range wider than workdays should still show the same warning and return no data. Sorting should still toggle direction on the same column. The file-cleanup loop should still skip files whose names lack the userID. The MType dropdown should list the same distinct values.